When the player is killed inside a hiding place and then respawns, the hide button does not come back, even though the player is standing in the hiding spot's trigger. The player cannot hide again until they leave the trigger and re-enter it. After a respawn, the buttons for whatever the player is standing at should show up again right away.

Today `Active` on the player controller is a plain auto-property that is false while hidden or dead. The only places that refresh the context buttons after it changes are the hide and unhide paths, which call `ShowCurrentButtons()` right after setting `Active`. The respawn flow probably sets `Active` back to true from somewhere else and never refreshes the buttons. So the player can be standing in the wardrobe trigger and still have no `HidePlayerBtn`. Rather than chasing every caller, including respawn and death, and adding a refresh call to each, I'll give `Active` a backing field and a setter that calls `ShowCurrentButtons()` on every assignment. That also makes the explicit calls in the hide and unhide methods redundant, so they go.

One thing I still need to check: `ShowCurrentButtons` must cope with being called while inactive, and it must not depend on state that is set later in the hide sequence, because it now runs before `_stepsImitation.Stop()` and `_placeToHide.GetIn()`. The test should cover the whole path. The player is killed in the wardrobe, waits, clicks `RespawnBtn` and confirms with `RespAskOkBtn`. Then `HidePlayerBtn` should be shown, and clicking it should set `Model.IsHidden`.